Calling Move on a character ignores the destination, speed and ease type passed to it. The character walks toward the last tap position, and only if that has already been set. Scripted moves therefore go to the wrong place at the wrong pace. Move should carry the character to the given point at the given speed, using the requested easing, play the requested motion while moving, and fire the reach callback once on arrival.

Right now Move cancels any running iTween via CanselMoveTween, stores the motion, flattens direction.y to zero, stops UpdateMoveCoroutine by name and restarts it. That coroutine steps the transform until it is within 0.5 units of mTapmovePosition. So the direction, speed and easetype parameters do nothing in the actual movement, and a call whose target differs from mTapmovePosition lands somewhere else. I am keeping the StopCoroutine call so an older tap-driven run cannot keep moving and call OnReach a second time. Instead of restarting the coroutine, I hand the movement to iTween.MoveTo with x/y/z from direction, the given easetype, and "oncomplete" set to OnReach. That way arrival still goes through the same callback path. The tween time is the distance from m_Transform.position to direction divided by speed, which keeps the pace constant regardless of distance. Because the coroutine no longer drives the animation here, I set m_anim_clip from current_move_motion when it is non-empty.

The comments need updating. CanselMoveTween now guards against two tweens overlapping, and the coroutine note should no longer mention Move. Edge cases include speed of zero, which divides by zero and still needs a guard or caller check. A zero distance gives a zero-time tween. The flattened y also means the distance includes any height offset. A test should move to a point away from mTapmovePosition and check the final position, a duration proportional to distance over speed, and a single OnReach call.